The main window gives no way to pick, duplicate or delete the project's programs. At startup it selects the first program in the list even when the code hides that program from editing. Startup has gaps too. A folder that cannot be created is not treated like a missing one, with a usage message and exit code 2. Reopening an existing project takes its type from `--type` instead of from the project. The controller's hardware (`--tgtmix`, defaulting to the project's own) is not known before Connect or Upload, so "Exit and preset new HW configuration" cannot carry it into the project. All of this should work and be covered by tests.

Today `Avvio.Main` returns 2 only when no folder is given. A path that cannot be created, such as one under an existing file, fails later rather than ending with the usage text and 2. `ApriProgetto` always calls `SetType` with the `--type` value. A project saved as 2850 and reopened without arguments therefore takes on whatever type the default is, even though its `hw.info` records its real type. The same function picks `GetProgramsList()[0]` with no regard for `check_Program_VisibleForEdit`. In a fresh project all default programs are hidden, so the selection should be empty rather than a hidden program. On the window side, the title is fixed to the folder path, Open is a long inline lambda, and Connect and Upload call the manager without first telling it what hardware the controller has.

I plan to fix startup first. `Main` will try to create the folder and treat any exception like a missing folder: print the message and the usage line, which now lists `--tgtmix` and `--tgteu16`, and return 2. `ApriProgetto` will check for `hw.info` once and use the type read from it when it exists. `--type` will only apply to new projects. Program selection moves into one helper, `SelezionaProgramma`, that honours visibility and returns the visible programs. I prefer this to patching each caller, because the window's combo box, startup, Connect and Upload all need the same rule. I will also keep the startup settings so the window can later work out the controller hardware through `Avvio.HardwareDelControllore`, which runs before both `ConnectToTarget` and `Upload`.

In the window, a `programmi` combo and a Program menu with Duplicate and Delete will be filled from that helper. `Aggiorna` will refresh the title and the list. Open becomes `ApriCartella` so a test can call it directly without a folder dialog. Connect's result goes through a `Connesso` handler, which probably shows a message box titled with the window title when no controller answers. I still need to check that.

The edge cases matter for Duplicate. A name already in use, or one with a character such as `;`, must be refused. The caller gets a non-null error and the list stays as it was. After a duplicate, the new program becomes the current one, so `programFolder()` follows it. Deleting the selected program must fall back to the next visible one and remove its csv from `.working/program`. One side effect: the existing `GetLogicUserControl` fixture relied on a default program being selected. It now has to set `program_13_ZONE_CFG_5.csv` itself, the way the host would.

The tests need to drive real menu items while modal dialogs open. I'll write a small helper. It clicks a menu entry by its text. Meanwhile a WinForms timer watches `Application.OpenForms` for each new visible modal form and hands it the next queued answer. The controller simulator comes in as an `IClassFixture<Bersagli>`. Copying the project's retained files into the simulator makes its hardware match. Stopping the simulator produces the "no controller" case.

The first test pins down four things: the selection is empty at start, duplicates are named `program_15_PRIMO` and `program_16_SECONDO`, a duplicate or invalid name is rejected, and choosing or deleting updates the manager. The second test covers exit code 2 for an uncreatable folder and the preserved `type=2850` on reopen. It also covers three target cases. `comparison_cfg_tgt` is true when the hardware matches, and the message title matches the window title when the controller is absent. After Upload, `type=2850` and `mix=2` are kept. Finally, `--tgtmix 1` followed by `buttonAlign_Click` writes `mix=1` into `hw.info`.